Today the meter test for inspection 9002 of unit U1100 only proves the booking reached a JSON file kept by the REST stub. It never shows the reading landing in the ERP's meter readings, where users read it back. Booking 9002's reading (hour meter 1 at 1250) through the ERP's REST endpoint should make 1250 the unit's current reading in the meterreading lookup.

At present MeterTests books inspection 9002 through updatemeter. It then deserializes meters.json from the run folder and checks the key "100|U1100|1" for a reading of 1250. That only tests how the stub stores things. The ErpRest stub now books readings into the ERP's meter readings, so the honest check is to read the value back through the service that users call. That is the meterreading lookup, which this class already queries with its Rows and Lookup helpers. I am adding a test here that posts updatemeter for 9002 with the same unit payload, asserts IsSaved is true, and then asserts that the lookup for U1100 returns exactly one meter, formatted as "1:Hours:1250".

Keeping the round trip in this class lets MeterTests move on to the refusal case, where a reading below the ERP's last one is turned back with the meter's name. Its summary can then point here.

There are edge cases. The lookup must return a single row for U1100, because Single() pins that down. The tests share unit U1100, so whether this class needs the "Unit U1100" collection to stay serialized with MeterTests probably still needs a look.